Scroll bars and track bars misplace their thumbs in two situations. When a horizontal or vertical scroll bar has a nonzero Minimum (for example a range of 50 to 150 with Value at 50), the thumb should sit at the start of the shaft, and dragging it should produce values counted from that Minimum. A track bar placed in a container that does not arrange its children should move and resize its own thumb when ThumbSize changes. Today neither holds reliably, so bars show wrong positions and report wrong values. Both cases need regression tests.

The scroll bar thumb math probably treats the value as an offset from zero rather than from Minimum. With Minimum 0 the two agree, which is why it goes unnoticed. With Minimum 50 and Value 50, the thumb should start at the shaft's left edge (or top edge for the vertical bar), and a drag should map back to a value that also starts from Minimum. I want to fix the position-to-value and value-to-position conversions together in the bar's own thumb layout and drag handling. Adjusting the value after a drag would leave the painted thumb wrong. Both NHScrollBarElement and NVScrollBarElement need the same correction, so the test should run each orientation.

For the tests, I size the host so the shaft is 200 pixels once SystemInformation's arrow sizes are taken off. I set Maximum before Minimum so that the assignment order does not clamp anything unexpectedly. I assert the thumb's leading edge equals the shaft's leading edge. Then I drag from the thumb's centre by 50 pixels and assert Value becomes 75. That pins both the starting position and the scale of the conversion, not just one of them.

The track bar case is a different gap. Changing ThumbSize probably relies on the parent to run a layout pass. A container that places no children, such as a bare NUIElementContainer subclass, never repositions the thumb, so the old thumb rectangle stays in place. The bar should lay out its own thumb whenever ThumbSize changes, whatever parent it has. The test wraps the bar in such a panel, gives it fixed 200×45 bounds and shows the form. Then it sets ThumbSize to 15×22 and expects the thumb at the shaft's left edge, y 6, with exactly that size. I check the whole rectangle so that a thumb that resizes but does not move, or moves but keeps its old size, still fails.